The task details page no longer builds against the current mobile UI toolkit. Its controls are set up with property names and helpers the toolkit no longer offers, and it imports service namespaces it does not need. The reassign link is also tied to a handler at construction, so the presenter cannot decide what tapping it does. I want the page to build and behave as it did before: the same top-to-bottom order, and the same sections hidden or shown at start. The presenter should be able to create the page, fill it, and react when the reassign link is tapped.

Today the page and its sub-layouts are written against an older control vocabulary. Text is keyed with Key, colour is set with Color, and alignment uses HorizontalAlignment. The claim, accept/reject and reassign headers start hidden through HideUI, and the notes label and box through Hidden. Each sub-layout assigns its root to Content, and the main grid is finished with WithMargin(). Images come from VImages with HeightWidth, and the checkbox takes Checked/Unchecked images. Text boxes use BorderColor, BorderSize and VTextBoxType.MultiLine. The reassign link is built as new VButton(BtnReassign_Clicked), and the file pulls in a long list of Synotec.Services and Mobile namespaces.

The cause is that the controls now expose different members. Keys become Name, colours become FontColor (and BgColor for the picker), and alignment becomes HorizontalAlign with VHorizontalAlign. Visibility is Visible, layouts take Children.Add, buttons take a Tapped delegate, images take Size and an Icon string, and fixed sizes are Width and Height. Most of the service namespaces are probably unused here. I'll drop them and keep only what the page needs, adding System for Action.

I'll treat this as a faithful one-to-one translation rather than a redesign. Row order in Content is the on-screen order, so I leave every VRow where it is. HideUI = true and Hidden = true both become Visible = false, so the three headers and the notes pair still start hidden and the reassign link still starts visible. For the link, I don't want the page to own reassign behaviour. Instead, Tapped calls a private BtnReassign_Clicked, which invokes a settable Action the presenter assigns. The null-conditional call means a tap before the presenter wires it does nothing instead of throwing. I'll also make the class partial. The presenter names page parts like its spinner, restricted sections, activity list and dialogs, and those members can live beside this layout file instead of cluttering it.

Some old settings have no direct counterpart, and I need to be honest about them. Text box borders go away, and multi-line input becomes Lines = 3. The checkbox loses its custom state images, so I'll trim the comment that describes them. The Activities layout's Header becomes Name, and I should check that the operations caption still renders. Dropping WithMargin() probably changes the page's outer spacing, which is worth a visual look. The picker's Width becomes WidthType. The comments that mention HideUI and the claim button's "click handler" get reworded so they match the new members.

Around the page, the presenter now builds it itself in InitialiseModel by setting Page and calling JoinPage, after reading the id from its parameters. The presenter-facing members go on the page's other partial. Where the reassign section is shown or hidden, that code must use Visible too. The presenter's TaskStatus alias and its KeyValue construction also move to the current types. Any other code that still reads HideUI or Content on these layouts will need a look.

A test should construct the page and confirm eleven single-column rows in the existing order. It should check that ClaimHeader, AccepRejectHeader, ReassignHeader, NotesLabel and Notes start with Visible false while ReassignLink does not. It should check that Name values such as "Details_Reassign" and "Details_CompleteAt" carry over from the old keys. Tapping the reassign link with no action set should not throw, and with an action set it should invoke that action exactly once per tap.